Callers across the Prism code raise notifications through a static helper class named Typex_Map_NotificationViewModel. They call its nwr, Notify, NotifyError, ErrorTrace and CopiedToClipboard helpers with Notifications as the first argument. That class name is unclear and hard to discover from C#. The helpers should sit under a readable, conventional extension-class name. Every call site should move to it, and the notifications users see should not change.

In this view model the folder-preparation logic reports failures through Typex_Map_NotificationViewModel.nwr. It does so when targetFolder is actually a file, when DownloadPath names a file, and when creating the folder throws, in which case the exception message is shown. After each of these it returns FSharpResult.NewError. The behaviour is fine. The problem is the helper class name: it is unclear, and the same name appears in every file that raises notifications. Those include the connect and download paths, the service's licence, partitioning and documentation-tip notices, the package-cache view model, and the recent-item NotifyError wrapper.

The helper class is being given the name NotificationViewModelMapExtensions. I'm replacing the class qualifier only. Method names, argument order, captions, FSharpOption messages and the trailing nulls stay exactly as they are, so nothing a user sees changes. I'm keeping the static-call form instead of switching to extension-method syntax, which keeps the edit mechanical and consistent with the other files. No reference to the old name should remain anywhere, and the defining class itself still needs checking. A test should confirm that a file at the target path still produces the "Invalid path" notification with "The target folder is a file", and that an error result comes back.